Tpwr's main window needs a restart button that restarts the app when clicked, the way F12 already does. It should be covered by an end-to-end test. The restart tests should also confirm that a RESTART window actually appears, not just that Tpwr comes back.

Today `AssertRestarted` only checks that a new Tpwr calls SetWindowLong within 2 seconds and that the old process exits within 5000 ms. It never confirms that a window titled RESTART shows up. So a restart that skips that visible step, or one caused by something else, would still pass. I'm making the helper first wait up to 70 for a `^RESTART$` window through `Device.Until` and `Device.Window`. Because every restart test goes through that helper, the existing F12 test after deleting the TcpIp parameters key folder gets the stricter check too.

For the button itself, the application side has to change, which probably means adding and wiring a button on Form1. The test then has to reach it. Form1 is sized 0 by 0, so the button can't be clicked as it is. I'm widening the window with xdotool to 200 by 150 instead of changing the form's size. That keeps the app's layout as it is. I pause briefly so the resize takes effect, then click at 139, 31 relative to the Tpwr window and assert the restart. Those coordinates have to match where the button actually sits, which I still need to check.